Several test classes each carry their own private copy of the same setup helpers. One builds a grade group together with its section, department and company. Another reads back the stored punch logs in insertion order. The copies have drifted apart: one test class saves every level separately under fixed codes, while another builds the whole chain in memory. I want one shared version of each helper that every test class uses, so a new test doesn't copy setup code again and a schema change only needs fixing in one place.

In this test class, GradeGroup(code) saves a company named "Co". It then saves a department "D", a section "S" and finally the grade group, each through its own Save call, and gives the grade the name "Grade " plus the code. Logs() opens a DalvovanDBContext, reads GLogData ordered by Id, and formats each row as "EnrollId HH:mm Remark". Another test class has a private Grade(name) that builds an unsaved EGradeGroup whose Section, Department and Company all hang off navigation properties. A third has a private Logs() that returns the raw EGLogData list in the same Id order. These are copies of the same idea.

The base test class already holds Save and Emp as protected statics. Grade and Logs belong there too. I'll move them up unchanged as protected static members and add the System.Collections.Generic and System.Linq usings that Logs needs. Then I delete the private copies from the other two classes. Left in place, they would hide the base members and the duplication would stay.

There is a naming problem in this class. Its Logs() returns formatted strings, and the shared one returns entities. A static method with the same name and no parameters here would hide the base member. That would be confusing and would probably draw a hiding warning. So I rename the local helper to LogLines and have it map over the shared Logs() instead of opening its own context. The ManualPunch assertions then compare against LogLines(), including the Count check, and the format string and ordering stay exactly as they are.

For grade groups, I'll replace GradeGroup("G1") with Save(Grade("1")) rather than keep a second saving helper. That depends on Save attaching the whole object graph in one go. The class that already uses Grade probably saves it this way, but I should confirm Save adds the related section, department and company rather than only the root entity. Keeping GradeGroup and routing it through Grade would just leave another thin wrapper to maintain.

The data itself changes shape. The grade code stays "G1" because Grade puts "G" in front of the name. The grade's name becomes "1" instead of "Grade G1", the section and department codes become "S1" and "D1", and the company is named "1" rather than "Co". I need to check that GetEmployeeToSaveJoinsGradeGroupInnerAndCategoryBranchLeft and UpdateNameRenamesOrCreatesWithTheFirstShiftGradeCategoryAndBranch only depend on the grade's Id or code, not its name or its parents' codes. Each of those tests creates a single grade, so the per-name codes won't collide within a test. The assembly-level DisableTestParallelization means the shared database is still used one test at a time.

No new tests are needed, because this is a refactor of test helpers. The existing suite has to keep passing unchanged in meaning. The manual-punch tests must still see "9 09:00 Manual", then "9 09:30 late card", then no logs after removal. The other manual-punch test must still see its two entries in Id order and a count of 2 after removal. The two employee tests must still resolve the grade group by its code. Whichever test classes used the deleted private copies must compile and pass against the shared members.